Articles created through the article service end up without the caller's Mandant. The article record, its Ausführung, minimum order quantity, attributes, EAN entries and purchase and sales price positions are written without it, so reading the data back for that Mandant does not find it correctly. Some article operations also cannot be called through the service contract, so clients have to use the implementation directly. These are saving with open order positions, saving with changes, and fetching the dates of future prices. Every record of a new article should belong to the calling Mandant, and these operations should work over the service channel like the others.

When a new article is saved, `_SetzeSchluesselFuerArtikel` generates `agru_key_agru` and `agru_matchcode` through the key generator. It sets `aaus_key_agru` and `aaus_key_aaus`, and it gives `ArtikelMindestBestellMenge` the same two keys. It never sets a Mandant on any of them. The helpers for the dependent rows behave the same way. `_SetzeSchluesselFuerPreisPosition` fills in the agru/aaus keys, the editor and the edit date on `Ek` and `Vk`. The attribute step and `_SetzeSchluesselFuerAeanPosition` do the same on their rows. None of them sets `*_mandant`. So the Mandant columns keep whatever the incoming object carried, which for a freshly built article is probably the default value. Anything that reads by the caller's Mandant then misses the rows or reports the wrong owner.

The root rows (`agru`, `aaus`, `ambm`) should take `parameter.Mandant`, because that is who is calling. The dependent rows (`arek`, `arvk`, attributes, `aean`) should take `element.Grunddaten.agru_mandant` instead of the parameter. That keeps them tied to the article they hang off. It also fits `_SetzeSchluesselFuerAeanPosition`, which receives only the element and the position, and no parameter. I could set the Mandant in each mapper or rely on a database default. But the keys for all these rows are already assigned together in this class, so putting the Mandant next to them keeps the ownership rules in one place.

There is one thing I need to check: `agru_mandant` must be set before the child helpers read it. For a new article this depends on `_SetzeSchluesselFuerArtikel` running before the price, attribute and EAN steps, and I still need to confirm that order in the save path. For an existing article, `agru_mandant` presumably comes from the database, so new price positions or EANs follow the stored owner and not the caller. That seems right. The attribute step already decides whether to mark the attributes `NeuAngelegt`. The Mandant should be assigned regardless of that branch, the same way the other keys are. `ArtikelMindestBestellMenge` is already dereferenced there today, so the extra assignment adds no new null risk.

On the contract side, `Speichere` with open order positions, `SpeichereArtikelUndAendereungen` and `HoleAlleDatumswerteVonZukuenftigenPreisen` are plain public methods of this implementation. The service interface gains them, together with entries such as `KopiereArtikel`, `LoescheArtikel` and `HoleZuletztBearbeitetenArtikel`. The base implementation already follows a pattern: `HoleZuletztBearbeitetenArtikel` is a virtual stub that throws `NotImplementedException`. So the base gets virtual stubs for the three new operations, and here they become `override`. If they stayed non-virtual, the operation would probably bind to the base stub and throw. `Speichere` is overloaded, and WCF needs distinct operation names, so the contract gives that overload the name "SpeichereMitOffenenAuftragsPositionen". Clients see that name on the wire, but the C# call stays `Speichere`.

Going over the channel exposes other gaps too. The mapper that builds `Artikeldaten` from a query row now also creates an empty `Kennzahlen` object, presumably so an article read back serializes and round-trips cleanly. The new-article test clears `agru`, `aaus`, `attr` and `ambm` first. That way, the single article it reads back can only be the one it just saved.

The test should build a new article with default values and set `agru_gg`. It then saves through a channel to `IArtikelService` with `SpeichereArtikel` and reads back with `HoleAlleFuerFilter` using an empty filter. It should assert that exactly one article comes back with the same `agru_anr` and that `attr_mandant` is 1, the Mandant of the test parameter. The copy test should switch `KopiereArtikel` and `LoescheArtikel` to the channel as well. It keeps checking that the copied sales price is present for the new key, that deleting it reports no error, and that exactly one undeleted `agru` row is left.